The multiplayer and throw test classes each define their own private helper that runs the "show" command and picks out the line naming the active camera. It is the same code in two places, so any change to the show output format means editing both and risking drift. One shared way to read the active camera line is wanted, in the common test play helpers. The assertions themselves should stay unchanged.

MultiplayerTests and ThrowTests each carry an identical private static Camera() that calls Play.Run("show"), splits on '\n' and returns element 1, the line that reads like "camera: Lane0Camera". Both are pure duplication. The static Play class already holds the shared driving helpers such as Run, Find, Visible and Text, so the accessor belongs there as a public static Camera(). It should call Run("show") directly inside that class and carry a short doc comment saying it is the show command's camera line. I keep it returning the raw line, not a parsed camera name. That way every existing assertion, including the Assert.StartsWith on "camera: Lane1ActionCamera" whose line may have more after the name, keeps its exact expected text.

In MultiplayerTests I drop the private helper and switch the calls to Play.Camera(): the per-frame Lane0/Lane1 checks, the final Lane1 check, and the computer-lane check that builds its expected text from computer.LaneIndex. ThrowTests gets the same treatment for its menu, ball-select, lane and action-camera checks, and it keeps its unrelated Playing helper. Behaviour must not change, so the guard is that both suites still pass with the same expected strings. The helper still assumes the camera sits on the second line of the show output. That assumption now lives in one place.